The cash text box misbehaves in several ways. Validation accepts pasted full-width digits as a number. Each repaint adds the currency symbol again. A repaint with non-numeric text such as "12a" fails. Clearing the currency symbol breaks the Chinese capital-amount conversion. The designer also drops "show currency symbol = true" from saved forms. The box should accept only ASCII amounts, show the symbol once, survive bad text, and keep designer settings.

The validation pattern in `pt` uses `\d`. In .NET that matches any Unicode decimal digit, so "１２" passes the check, and it then probably fails or misbehaves wherever the value is converted. Spelling the classes as `[0-9]` keeps the shape of the pattern (optional minus, integer part, up to four decimals) and limits it to ASCII digits. I prefer that to normalising full-width input, because refusing it is what validation should do.

The paint-time block strips `_currencyCode` and calls `Convert.ToDecimal` on whatever is left. Text the user is still typing, or text refused on leaving like "12a", makes that throw. I'll guard the block with a number check through `CurrencyMethod.IsNumber`, so such text is left alone. The same block prepends the symbol without checking whether the text already has it, so every repaint adds another "￥". I'll prepend only when the text doesn't already contain the code.

`ChinsesFinaceNumber` calls `Text.Replace(_currencyCode, "")`. That throws when the code is null or empty, so I'll skip the replace in that case.

Separately, the `[DefaultValue(true)]` on the show-symbol property doesn't match the field's real default of false. Because of that, the designer treats true as the default and never serialises it. The attribute should say false. The data-type property's default attribute needs a look too.

Tests should pin down:
- full-width digits make validation cancel;
- two paints still give "￥12.00";
- a paint over "12a" doesn't throw;
- conversion works with an empty symbol;
- both properties serialise when set.